The main search-engine class in the CalreVik namespace is called `Class1`, a default placeholder that says nothing about what it does. Code that holds or builds the engine is harder to read because of it. The class should have a name that describes its role, with all behaviour unchanged.

Today FHMain keeps the engine in a static field `EBS` typed as `CalreVik.Class1`. It creates the engine inside a try block at startup and shows a message box if construction throws. The class itself is a large piece of code. Its constructor creates a `Builder` and reads the registry, and it carries fields such as `sExtensions`, `sFolders` and `sApplicationData`. The name `Class1` hides all of that. I want to rename it to `SearchEngine` and leave every member and the constructor body as they are, so this is only a rename.

The type and its constructor need the new name. Every reference must follow: the `EBS` field declaration, the `new` call in FHMain's startup, and the test setup that assigns `FHMain.EBS` before building `MainForm`. I still need to check for remaining `Class1` mentions, for example in other projects, reflection strings or registry-related names. A successful build plus the existing test fixture that constructs the engine and sets `G` is enough to confirm nothing broke.